Reverting the options snapshot can leave the application with option change events switched off for good. When the restore hits a stored database path whose file has since been deleted or moved, it stops partway. Events stay disabled for the rest of the session, so later option changes no longer reach the rest of the application and the UI quietly falls out of sync. Whatever the restore runs into, events should always end up enabled again afterwards. A failure from the path should still reach the caller, and everything else should behave as it does now.

Undo turns off option events by setting Options.Instance.IsEventable to false. It then copies each saved field (the day and header colours, the fonts, the menu settings, Path, the printer settings and so on) back onto Options.Instance, and sets IsEventable to true as its final statement. Events are switched off so that this long run of assignments does not notify listeners once per property.

The trouble is that the final statement only runs when every assignment before it succeeds. The Path setter throws when the saved file no longer exists. That is easy to hit: the snapshot is taken, the database file gets moved or deleted, and then the user cancels. The exception leaves Undo with IsEventable still false. From then on, anything that relies on option events never hears about later changes. Nothing resets the flag, so the broken state lasts for the whole session, and it shows up far from where it started.

The fix I want is to wrap all the assignments in a try block and move the reset of IsEventable into a finally block. Then the flag is restored on every exit path. I considered catching the exception inside Undo and swallowing it, or checking whether the file exists before assigning Path. Both would hide a real problem from the caller, and the existence check would copy logic that belongs to the setter, where the two could drift apart. With try/finally, the exception still goes to whoever called Undo and can be reported there, and the code that works today is unchanged. I will also update the comment next to the Path assignment, because it currently says events are left off, and that will no longer be true.

There are edge cases to keep in mind. When Path throws, the assignments after it (PegaMenu, PrinterSettingsPrescritions, PrintPrescriptionHeader, SecondMeetingFadeColor and TodayBackColor) are still skipped. This fix does not touch that partial-restore behaviour, and it probably deserves a look of its own. Undo already ended by setting IsEventable to true no matter what the flag was before, so forcing it to true in the finally block keeps the success path the same. Setting the flag back to true may itself trigger work in Options. If that work can throw, it would now run while the original exception is still propagating, and the new exception would replace it. I need to check what the IsEventable setter does.

Callers should be checked as well. Any code that calls Undo, probably the options dialog's cancel path, should be ready for the exception it could already get. Now it will also find events enabled when it handles that exception. If any caller works around the stuck flag by resetting IsEventable itself, that workaround becomes redundant and can go.

A test should take a snapshot while Path points to a temporary file, delete that file, change a few options, and call Undo. It should check three things: the exception still reaches the caller, IsEventable is true afterwards, and the properties assigned before Path have their saved values back. A second case should run Undo with a valid path and confirm that every property is restored and events end up enabled, so the normal path is covered too.